The VC-3 10-bit codings (1080p, 1080i, 720p) are written with 8-bit black, white and colour range values in the picture descriptor. Readers that trust those fields misinterpret the video levels. The 10-bit codings should carry 10-bit reference levels, and the 8-bit output should stay unchanged.

Right now the descriptor built here calls SetBlackReferenceLevel(16), SetWhiteReferenceLevel(235) and SetColorRange(255) no matter which pictureCoding is chosen. For the VC3_10_* codings those are 8-bit video levels, so the descriptor contradicts the essence. I'll branch on the three 10-bit UL constants and write 64, 940 and 897 for them. 897 is the 10-bit chroma span, 64 to 960 inclusive, not the luma span. All other codings keep today's values. The other descriptor writer needs the same test, so the two writers emit matching 10-bit values. There I also switch ComponentDepth to 10.

I'm checking against an explicit list of ULs rather than inferring bit depth from elsewhere, because that is how the other writer decides too. Any new 10-bit coding added later must be added to both lists. The 8-bit branch here still writes 255 while the other writer writes 225, and that difference probably needs its own look. Tests should cover each 10-bit UL producing 64/940/897 and an 8-bit coding keeping 16/235.